Deleting one language version of an item from the admin pages ignores whether the delete worked. If the store removes nothing, the grid still deletes the image file and drops the cached entry, so the list and disk disagree with the database. Deleting from the detail panel skips that cleanup and stays on the panel. Both paths should clean up only on a real delete, show a message otherwise, and behave the same.

Right now DeleteLanguage is void. It returns early when iLanguagecode is 0 or less, or when _id is not positive, and it throws away the result of _photoController.Delete. In the grid's cmd_delete branch the comment promises that the image file and cache entry go only if the database call returns without throwing. In practice "without throwing" covers failure too: a false from the controller, or an early return, still leads to Utilities.DeleteFile on news.Image and the cache removal. The detail panel handler calls DeleteLanguage directly, so it never touches the file or cache at all. The sibling admin pages for video and stories share the same pattern and need the same fix.

I'll have DeleteLanguage return bool, passing through the controller's result and returning false on both early exits. In cmd_delete, a false shows "Không có bản ghi nào được xóa !" and returns before any cleanup. I don't want to copy the cleanup into the panel handler. Instead it calls grid_advertise_RowCommand with a "cmd_delete" argument built as _id + "_" + iLanguageCode and then calls Back(). I need to check that this matches the row parser's format and that the lookup of the row item works from there. Back() currently runs even after the failure message, which is worth a look.

Tests should cover three cases. A false from the controller leaves the file and cache untouched and shows the message. A true removes both. A non-positive language code or _id returns false without calling the controller.